In the jackpot display code, the local variables carry cryptic names: cT for the currency type cast from the ID, temp1 for the bonus ratio scaled to a percentage, and rOne in the in-game hands code. They make the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In JackpotPrefab, ChangeImage and ChangeTitle both cast the int currencyID to EnumData.CurrencyType. They store the result in a local called cT and switch on it to pick sprites or translation keys. The ratio method, when jackpotBonusType is 2, multiplies bonusConversionRatio by 100 into temp1 and passes its string to SafeTranslateFormattedText under "lobby_win_jackpot". PokerIngameHands does the same multiplication by 100f into rOne before building "WIN {0}% JACKPOT". None of these names says what the value is. I'll rename cT to currencyType and both temp1 and rOne to percent, so the two places that compute the same thing read alike.

This is a pure rename inside method scope, so nothing outside those methods needs to change. I'm leaving the unused string temp in ChangeTitle alone. Removing it would be a separate cleanup, and keeping this change purely cosmetic makes it easy to review. I need to confirm that no other local or field in those methods is already named currencyType or percent, since that would shadow or clash. The compiler would catch a clash, and a shadowing field would be worth avoiding anyway. There is no new behaviour to test. A check that the displayed jackpot text and the chosen sprites and titles for each currency ID are the same as before would be enough.